The hearing range for positional sound effects is hard-coded as a literal in each place that checks it. Monster walk and turn sounds, and projectile launch and impact sounds, each use 5 units. Door sounds use 7 units. Tuning how far away these sounds can be heard means hunting down every copy and keeping them consistent. The ranges should be defined once, in a shared place, so they can be adjusted together without behavior drifting between scripts.

In Monster, three coroutine paths play a positional SFX only when the player is within a literal 5f. These are the forward-step path, which plays Caption + "_Walk", and the left and right turn paths, which play Caption + "_Turn". Projectile repeats the same 5.0f check around SoundStart and SoundEnd. Door uses 7.0f before playing "Door". The pitch and volume variation already goes through Global.AudioVariationLowThreshold, so there is precedent for keeping audio tuning values on Global. The cutoff distances are the odd ones out.

I'll add two named ranges to Global: AudioOcclusionMedium for the 5-unit case and AudioOcclusionLong for the 7-unit case. Every literal gets replaced with the matching constant. I'm choosing two tiers over one shared value because doors are deliberately audible from farther away, and collapsing them would change gameplay audio. I'm also choosing shared constants over per-prefab serialized fields because the goal is one knob per tier, not per-instance tuning. The comparisons stay as `<=`, so a sound exactly at the boundary still plays, as it does today. The constants must hold exactly 5 and 7 for behavior to be unchanged.

The DM_Door path in Door plays without any distance check, and that stays as it is. The comments in Projectile and Door that mention "5 units" and "7 units" should probably point at the constants instead, so they don't go stale when the values are tuned. A test should confirm that a monster or projectile exactly 5 units away still triggers its sound and one slightly beyond doesn't. It should check the same for doors at 7 units.